After the safety system configuration is read back from the connected cascade, the job configuration view still marks changes against the earlier baseline. It should mark them against what the cascade actually holds. Otherwise the change markers are wrong, for example after a write is rejected.

Today the read path calls readSafetySystemConfiguration, or the cloner template read when isCloner is set. It only acts on the result when the read fails and LastDriveException is non-null, and in that case it logs the exception. A successful read leaves _constantConfiguration and the cached _configurationViewModel untouched. Step 1's change marking therefore keeps comparing against a stale snapshot, even though the driver's model now reflects the cascade. So on success, and only when not cloning, I take _constantConfiguration from commands.ConnectedSafetySystem.SafetySystemConfiguration and null _configurationViewModel so it is rebuilt against the new baseline.

The cloner path reads a template report rather than the system configuration, so refreshing the baseline there would probably be wrong; I leave it alone. The failure logging stays as it is. Elsewhere, a rejected erase must trigger a re-read, because the driver keeps the erase in its model. A test should check that after a successful non-cloner read, Step 1 shows no spurious changes against the read configuration.